The job list grid does not come up as it should: it needs to load its rows from the server page by page, be built anew whenever its refresh key changes, and keep a reference to itself. Without this the job page has no usable list of jobs.

Today `JobGridClosure` is a sealed class deriving from `FSharpFunc<string, IAdaptiveValue<NodeRenderFragment>>`. It carries the state the grid needs, such as `hideNCFolderBtn`, which when None leaves the NC folder button at its default visibility. `FragmentSequence` holds an `IEnumerable<NodeRenderFragment>`. I want to write the grid's `Invoke(string gridRefreshKey)` in a file of its own. That body layers the attribute renderers (server data loading, hover, dense, row click, keyed style on the refresh key and so on), builds the ten columns through `FragmentSequence`, and captures the grid reference.

I prefer that over growing this already long closure file. The cost is that both classes here must become `partial`. The enclosing `JobColumns` must be a partial static class too, which still needs a look. `FragmentSequence` probably gains a constructor or member in the other part. The job detail dialog's closures (`RenderFragmentList`, `JobFormFields`, `JobLocationFragmentFactory`) get the same treatment elsewhere. A test should pin down that invoking the closure with a key yields a grid with all ten columns fed by the server loader, and that a new key rebuilds it.